The core library's namespace has been renamed from syveVia_Core to iSherp_Core. The GL analysis setup page, along with several other pages in the site, still refers to the old name in its using directives and in its fully qualified calls for setting status messages. These pages no longer compile against the renamed library. Every reference should point at iSherp_Core so the site builds again. Page behaviour must not change: the same success, error and validation messages should appear, and the labels and images should show or hide exactly as they do now.

The analysis setup page in the alroRex namespace imports three namespaces from the old core library: syveVia_Core, syveVia_Core.GL and syveVia_Core.Schema_Classes. It also reports status in many places with fully qualified calls of the form syveVia_Core.Utilities.SetMessage(lblMessage, ..., syveVia_Core.MessageType.X). Most of these calls sit in catch blocks that log through ErrorLogger.AddError and then display ex.Message as an Error. Others report success ("Analysis Deleted Successfully ", "Analysis Added Successfully ", "Analysis Updated Successfully"), validation failures ("This analysis code can not be deleted", "Description Cannot Be Empty"), or clear the label with an empty string and MessageType.Message.

The cause is simple. The core library now lives under iSherp_Core, so the old names no longer resolve. The types themselves appear unchanged: the other pages I am touching use the same Utilities, MessageType, Envelope and IEnvelope types, plus the GL and Schema_Classes sub-namespaces, only under the new root. So I treat this as a pure rename. Each syveVia_Core prefix becomes iSherp_Core, and everything else on each line stays as it is.

I am keeping the calls fully qualified rather than trimming them down to Utilities.SetMessage, even though a using for the root namespace is present. The explicit prefix probably exists because a bare Utilities name would be ambiguous. The page also uses UXUtilities, and other namespaces such as alroRex.Classes or GLSetup may hold similarly named classes. Dropping the qualifier could silently bind to a different type or fail to compile. I am also not adding a using alias that maps the old name onto the new one. That would be a smaller edit, but it would keep a dead name alive in the code and leave the next reader confused about which library is meant. A direct rename is more honest and easy to search for afterward.

For edge cases, I need to check that every MessageType member still exists under the new namespace. This page uses Error, Success and Message. The sibling pages also use Failed, Failure and Attention, and all of those need to resolve as well. I must not alter any message text, including the trailing space in the add and delete success strings, since some display or test may depend on it. The GLSetup and Telerik.Web.UI usings stay exactly as they are, and so does the surrounding visibility logic on lblMessage, imgerror, imgsuccess and the calls to UXUtilities.EnableSave_UndoTopControl.

Other code needs the same treatment. The AR customer page uses the AR and Custom_Classes sub-namespaces and declares a field typed as syveVia_Core.AR.IBLsupplierAR. The parties page creates GL_PARTYSTP, IBLParties and Envelope through qualified names. The chart of accounts page uses IBLChartOfAccount. These all have to move together, along with any further pages that reference the old root. Markup files, project references and configuration may also mention the old namespace or assembly name, and those still need a look.

For verification, the main check is that the whole solution builds and a search for syveVia_Core across the project finds nothing. A quick exercise of this page should then confirm that adding, editing and deleting an analysis still shows the same success text. Saving with an empty description should still show "Description Cannot Be Empty", and a refused delete should still show "This analysis code can not be deleted", with the error image visible. An exception path should still log and display the exception message.